The acceptance plugin corrupts the variables string when it writes back ZALNEVEL_RETURNSTATUS. If the incoming status is quoted or padded, for example `ZALNEVEL_RETURNSTATUS, "CONTINUE"`, the new status goes in but leftover characters of the old value remain. The installer then reads a garbled status.

Separately, a state that is not Base64 JSON with all three settings (for instance, one missing PolicyUserName) throws straight out to the host. It should finish with status ERROR. The old value should be replaced whole in every case, as the companion retrieve plugin already requires.

Today, HandleInputValues walks the incoming pairs, and when it meets ZALNEVEL_RETURNSTATUS it stores variableData in the field oldReturnStatus. SetReturnVariable later calls InsertOrUpdateVariable with oldReturnStatus.Length. That method finds the first case-insensitive "NAME," match, removes that many characters after it and inserts the new value. This only works if variableData is exactly the raw text in the input. The parser probably trims spaces and strips quotes, so for ` "CONTINUE"` it records a length shorter than the raw text. The removal then leaves a tail of the old value behind.

There is also an ordering trap. oldReturnStatus is only filled if HandleInputValues gets far enough to see that pair. Once I make failures end as ERROR, the status may be written before the field is set. A length of 0 would then insert ERROR in front of the existing value without removing anything. The length is bookkeeping that can go stale, so I want to drop it rather than patch it.

I will make InsertOrUpdateVariable measure the old value from the string itself. It starts just after "NAME," and scans to the next comma that lies outside double quotes, flipping an insideQuote flag on each quote. It then removes that whole span, quotes and spaces included, and inserts the new value. Carrying a raw length out of the parser would be the other option the code suggests, but it still couples two methods through a field. Reading the span from the string cannot get out of sync.

Edge cases:
- An empty value, where a comma follows directly, removes nothing.
- A value at the end of the string runs to its length.
- A quoted value containing commas is kept as one value.
- An unbalanced quote makes the scan run to the end of the string. That is a cost of trusting the quote characters.
- The append branch for absent names stays as it is.

With the length parameter gone, the oldReturnStatus field and its capture in HandleInputValues go too. The retrieve plugin calls the same-named method with length arguments for ZALNEVEL_POLICYURL, IKN and the status. Its oldReturnStatus and oldPolicyURL fields become dead, so those calls need the same update.

For the failure path, I wrap HandleInputValues and the Uri.TryCreate/SendAcceptanceRecord branch in a try/catch. The catch writes an EventLog error entry with the message and stack trace and sets ReturnStatus.Error. The del(100, "Done collecting information.") call stays after the block, so progress still completes. While I am in this code, I will also put the HttpClient in PostStreamAsync under a using block so it is disposed.

Tests should cover three things:
- A quoted old status such as `ZALNEVEL_RETURNSTATUS, "CONTINUE",ZALNEVEL_POLICYURL,terms.rtf` becomes exactly `ZALNEVEL_RETURNSTATUS,ERROR,ZALNEVEL_POLICYURL,terms.rtf`, with no residue.
- A state whose JSON lacks PolicyUserName yields ERROR in place, leaves the rest of the string untouched, and reports progress of 0 then 100.
- On the retrieve side, a quoted old status and a quoted old URL are both replaced whole, with the status staying at its original position rather than being appended.